The update check in MediaBase opens a TCP connection to the configured update server and never closes it. This matters most when the check fails partway and the error path returns. Each check should release its connection whether it succeeds or fails, so sockets don't pile up.

Right now checkUpdate declares the TcpClient inside the try block and constructs it there against Settings.Default.UpdateServer on port 3688. It then sets the 5000 ms receive and send timeouts and talks to the server. I don't see the client closed anywhere. When something throws, the catch block shows the "UpdateNewVersionFailed" text, swaps in the bad icon and returns false. The socket is left open until garbage collection gets to it.

The fix I'm going for is to hoist the declaration above the try, initialised to null, and close it in a finally. That covers both the success return and the early return false from the catch. A using block is the obvious alternative, but the constructor itself connects and can throw, and a finally with a null check handles that case cleanly. I still need to check whether any stream taken from the client gets closed separately.

A test should show that the connection is closed after a successful check, after a failed read, and when the server can't be reached at all.